When laser G-code is pasted and converted, two things come out wrong. Bare coordinate lines that continue a G0 rapid move get " E1.0" appended, so the laser fires during travel moves. M05 lines pass through unchanged instead of being rewritten as M5. Only cutting moves should carry the E word, and the M-code rewriting should take effect.

The converter splits ClipString into lines and walks them through an if/else chain, keeping lastCommand so that bare X/Y/Z lines can be prefixed with the modal command. For laser heads, injectText is " E1.0", and the bare-coordinate branch always appends it, even when lastCommand is a G0 rapid. The fix is to add the E word there only when lastCommand does not start with "G0". G1, G2 and G3 lines keep their injection, and the comment above injectText should describe this. Checking the prefix of lastCommand is simpler than tracking a separate "cutting" flag. One edge case needs a look: lastCommand is probably stored in a form like "G0 ", but a zero-padded or other prefix starting with "G0" would also suppress the E word.

The second problem is ordering. A catch-all StartsWith("M") branch sits early in the chain, so every M line is emitted verbatim and the later branch that turns M05 into M5 can never run. I'll move the catch-all below the specific M handling so it acts only as a fallback. Tests should cover a G0 rapid followed by a bare coordinate line (no E), a G1 followed by one (E1.0), M05 becoming M5, and other M codes passing through unchanged.